The content-loading test only checks that three hard-coded locations (TalkingIsland, GludinIsland, GludinDandeon) can be loaded. It never checks that teleport destinations actually exist. A teleport point the game maps to a location that lacks it would fail only at runtime. The test should cover every teleport point so broken content is caught early.

Right now the test loops over a fixed array of three LocationsType values and asserts that content.TryGetLocation returns a non-null prefab for each. That list can drift from the real set of locations. It also says nothing about whether a teleport point is really placed in the location the game sends the player to. The mapping already lives in game code, TeleportManager.GetCurrentLocationType. I would rather drive the test from that than duplicate a location list, so the test checks exactly what the game does.

I plan to iterate Enum.GetValues over TeleportType and skip None, since it is not a real destination. For each point I resolve its location, load it, and check that the location's EnviromentManager returns a non-null TeleportPosition for that point. I pass the point name as the assertion message so a failure names the offending teleport. This needs a using for Assets.Script.Environment. If some location prefab lacks EnviromentManager, GetComponent returns null and the test will throw. That is probably worth surfacing anyway.